In the enum bridge wrappers for EnumDoubleItem, EnumDoublePropertyDefinition and EnumIntItem, the local that holds the object being acted on is called thisValue. These same methods also handle an argument called value, so lines such as thisValue.Value=value, or a definition receiving an item named value, are hard to read and easy to get wrong. The local should be named for what it actually holds, an item or a definition. The rename must not change any behaviour. It matches the wider naming cleanup going on in the other bridge wrappers.

Every wrapper here starts the same way. It reads thisIdentifier from the handle pointer, looks up the session, and fetches the target from the cache with GetFromCache, as IEnumDoubleItem, IEnumDoublePropertyDefinition or IEnumIntItem. It stores that target in a local named thisValue. It then converts the low-level arguments and calls the target: setting Value on an item, or calling Contains, AddItem, RemoveItem, AssignEnumDoublePropertyValue or CreateEnumDoublePropertyValueData on a definition.

The trouble is the name alone. For the item setters, thisValue.Value=value puts three "value" tokens in one statement, and only one of them is really a value. For the definition, thisValue is not a value at all. In two of the assign overloads and in CreateEnumDoublePropertyValueData(value), there is also a local value that holds an IEnumDoubleItem resolved from lowLevelValue. So a reader sees thisValue and value side by side, and they are different kinds of object. Nothing is broken at runtime. The cost is readability and the risk of a future edit passing the wrong one.

I'll rename the local to thisItem in the two item setters and to thisDefinition in every EnumDoublePropertyDefinition method. Each call site changes to match. The other bridge wrappers being cleaned up name the target after the full type, as with thisClassificationTree or thisCatalogSecurity, and that is the obvious alternative here: thisEnumDoublePropertyDefinition. I prefer the shorter role names for this file. They read well next to value and description, and they still make the target's role obvious. They also keep the long lines in the assign overloads manageable. thisIdentifier already follows the convention the other files are moving to, replacing connectionId, so that part needs no change here.

This has to stay a pure rename. GetIdentifierByIdentifierPtr, GetSessionBy, GetFromCache and TryGetFromCache are called in the same order with the same arguments. Argument conversion and return handling stay as they are. I need to check that neither new name clashes with an existing local or parameter in these methods. From what I can see, the locals are value, description, owner, contract, wideOperation, data, result and session, so there is no clash. I also need to check the parts of each method past the call, such as the result marshalling and the catch blocks, for any leftover reference to thisValue. Any that remain must be renamed too, or the file will not compile. The compiler would catch a miss, but I'd rather find it myself.

Beyond this file, I should probably search the rest of the bridge for other wrappers that name their target thisValue. If the same naming exists elsewhere, the same rename belongs there, so the convention does not split halfway. Explanatory comments, such as the one about RemoveItem's bool and the one about AddItem's null, describe behaviour rather than the local's name, so they can stay as they are.

For testing, the point is to show nothing moved. The existing bridge tests for setting Value on double and int items should still pass unchanged. So should the tests for Contains with and without a description, AddItem with both overloads, RemoveItem's true and false results, the three AssignEnumDoublePropertyValue overloads and both CreateEnumDoublePropertyValueData overloads. If any of these lack coverage, a quick round-trip test is worth adding: set a double and an int, then add, check, remove and assign. That would confirm the renamed local still points at the cached target and not at an argument.